The test fixture that runs the fake Basecamp server only supports connecting. Now that the app can upload files, tests need to confirm what the server actually received, and the server reports each request on its output a moment later. The fixture should let a test wait for an expected line. It should also log in with a password containing a quote and a backslash, so credentials are known to reach the server unchanged.

Right now the fixture starts python3 on basecamp.py by building a quoted full path from the base directory. It collects stdout lines into Output and connects with the plain password "secret". Upload tests need to assert on lines such as "new message 2001 ... notified 100, 101". The server prints these asynchronously, so checking Output right after PerformClick would be flaky. I'm adding a Printed(line) helper that polls Output up to 50 times with 100 ms sleeps and returns whether the line appeared. A test can then simply assert it is true.

I'm also setting the process's WorkingDirectory to the base directory and passing the bare "basecamp.py" plus the port. That way no path quoting is needed on the command line. The password changes to one containing a double quote and a backslash. Uploads go through a curl-based writer, and argument escaping is where credentials are most likely to get mangled. The existing connect and upload tests should then fail if the user or password is passed wrongly. The fake server probably has to accept this new password, and that still needs a look.